A replace rule's choice (e.g. a level that replaces feat Alpha) does not take away the named element when the choice existed before the character gained that element. Alpha's bonuses stay even after another feat is picked. Whatever the replace names must be lost, and add nothing, whenever the character has it, whatever the order.

Today the choice-creation function sets the lost element. After building the choice it looks up the rule's name with efg when the rule is RESOLVE_REFERRAL and has a name, and it calls SetChoiceLostElement only if that lookup finds an element whose element pointer is non-null. So this happens exactly once, at construction. If the named feat is not yet on the character at that point, and it probably is not when level 2's replace choice exists before Alpha is picked, the lookup fails and the choice never gets a lost element.

I'll move that lookup into the per-update function that already refreshes the existing choice. It is guarded by ch->lose == null, so once found it isn't redone, and an already-set value is never overwritten. A choice whose lost element is still null simply tries again on the next update. The test needs a setup where the feat is chosen after the replace choice exists, then swapped. Speed must drop to 0 and Alpha must no longer be among the character's elements.